When the wizard runs under Mono on Linux, commands that take Windows-style paths get them mangled: backslashes in the argument string vanish before the tool sees them, so paths like C:\foo\bar arrive wrong. Separately, the helpers that capture output and report success read the exit code once the output stream ends, but the process may not have exited yet, so the reported outcome can be wrong or the call can fail. Arguments should reach the launched program intact on every platform, and success or failure should reflect the tool's real exit status.

Every launcher in Command passes its argument string straight into ProcessStartInfo. That covers the two Process-based runners, the cmd "/c" wrapper and the exe-with-command runner. On Windows the receiving program does its own command-line splitting, where backslashes inside a path are literal. Mono on Linux splits the string the way a Unix shell does, so a backslash escapes the character after it. A Windows path therefore loses its separators before the program runs. The same happens in the other file that builds "/s /c \"...\"" for cmd.exe.

I'll put one small static helper on Command that takes the argument string and returns it. When Environment.OSVersion.Platform is PlatformID.Unix it doubles every backslash; on any other platform it leaves the string unchanged. Then every place that fills in Arguments or builds a ProcessStartInfo goes through it, and that includes the cmd.exe call in the other file. I considered a more thorough approach: quoting each argument for Unix-style splitting, or passing arguments as a list. That would mean rewriting every caller, which all build a single string today. Doubling backslashes targets the one character that breaks Windows paths and leaves Windows behaviour untouched. It does assume callers never mean a backslash as an escape on Unix, which is probably true here. It also does nothing about quotes or other characters that the Unix splitting treats specially.

The second problem is in the output-capturing helpers. They call StandardOutput.ReadToEnd and then read process.ExitCode. In the other file, the code reads both streams and then reads ExitCode, and a comment there admits it assumes the process has exited because WaitForExit is never called. Reaching end of stream only means the pipe closed. The process may still be running, and reading ExitCode then throws or gives a wrong answer. The fix is to call WaitForExit after reading the output and before touching ExitCode. I have to keep that order, because waiting before draining the pipe can deadlock when the output fills the buffer. This WaitForExit has no timeout, so a tool that hangs after closing its output still blocks the caller, just as ReadToEnd already does. The comments need updating to match. The two-minute wait in the first runner is not part of this.

A test should check that on Unix the helper turns each single backslash into two, and that on non-Unix platforms it returns the input unchanged. A second test should run a child process that closes stdout before it exits with a non-zero code. The helper should then report the failure text, not "Command executed successfully." and not an exception.